When an upload to the bucket fails without any HTTP response, for example because the connection drops, times out or the host can't be reached, the upload callback throws instead of logging a failure. A failed upload should be reported as "Did Upload = false" and not raise an exception.

Both `SVMBucketItem` and `SVMPNGBucketItem` build a `BestHTTP.HTTPRequest` with a Put callback. That callback reads `resp.StatusCode` directly and counts 200 or 201 as success. When the request never gets a response, for a connection error, timeout or abort, BestHTTP probably calls the callback with a null `resp`. The dereference then throws a NullReferenceException inside the async callback. The failure never gets logged as a failed upload.

The smallest fix is to short-circuit: `didUploadItem` becomes `resp != null && (status is 201 or 200)`. A null response is then just a failed upload. I could branch on `req.State` to log the specific error. But the existing callback only logs a boolean, and the comment says success is only logged, so adding detail is out of scope here. The parentheses matter so the null check covers both status comparisons. A test should pin that a null response logs false without throwing, and that 200 and 201 still log true. Other upload callbacks elsewhere in the project probably have the same pattern and are worth checking.